The wrapper classes are cluttered with casts that change nothing: numbers widened explicitly where C# already widens them, and pointers cast or upcast before `ToPointer()` even though the call already yields what is needed. Removing this noise should leave every behaviour exactly as it is.

In `JobItem`, `Quantity` reads a native short and returns it as `(int)result`. The price getter then converts `Quantity` with `(double)`. The `H_JobItemPtr` constructor upcasts to `JobItemBase` before calling `ToPointer()` and casting to `H_Construction*`. Neither numeric cast does anything. Going from short to int is an implicit widening that keeps the sign, so negative quantities come out the same. Going from int to double is implicit and exact. The `JobItemBase` upcast only helps if `ToPointer()` cannot be reached on `H_JobItemPtr` directly. I still need to check that it can be, and that it returns the same address, so the object handed on as a construction does not change.

I am keeping the `H_Construction*` cast, because the base constructor probably needs that exact pointer type. The same cleanup applies across the other wrappers: `SumList`, `StaticConstruction`, the job wrapper, and the `vpg` and `wjj` reads. A test should check three things: `Quantity` returns the same values, negatives included; the comment's example of 3 × 12.35 still gives 37.05; and the constructor passes on an unchanged native pointer.